The cargo relet sheet holds each charter party's L/D rate and daily demurrage and despatch amounts, but never works out what a port actually earns or owes. Each port's demurrage or despatch should follow from the cargo quantity and the laytime used, so the relet's result is complete.

Today the charter party item on a relet port carries `LdRate` (a string, guarded by `HasLdRate`), `DailyDemurrageAmount` and `DailyDespatchAmount`. Nothing turns these into the `Demurrage` and `Despatch` figures. The calculation belongs on the item itself because it owns the rate and the daily amounts. The sheet can then loop over each port's head and sub charter party and pass in the cargo quantity and the idle plus work days.

The item computes laytime allowed as the quantity divided by the rate. Demurrage is the daily amount times any time used beyond that, and despatch the daily amount times any time left, with both clamped at zero. The method returns the allowed laytime so a caller can show it. It returns null when the quantity is missing or not positive, or when the rate is not positive. The rate is parsed with the invariant culture. Whether `HasLdRate` really guarantees a parseable number still needs a look, since `double.Parse` would throw on free text. Tests should check time over and under the allowance, and a missing quantity.